RotateHeli resets the helicopter's rotation by building a zero-angle Euler rotation each time. It should use Unity's built-in identity rotation instead. The intent is clearer to read, matches the style used elsewhere, and the behaviour stays the same.

RotateHeli resets the helicopter's localRotation in two places. One is when the tween leaves localPosition exactly at (5, 0, 0). The other is after the tween restarts, where it also sets the position to (18, 2, 0). Both places write Quaternion.Euler(0, 0, 0), and one has an odd space before the parenthesis. That call converts zero angles every time just to produce the identity rotation. Quaternion.identity states "no rotation" directly. LevelSelection already passes Quaternion.identity when it instantiates a level, and I'm also tidying its new Vector3(0, 0, 0) to Vector3.zero, so the code will read consistently.

This is a readability cleanup. The rotation should be the same, so I'm not touching the exact-equality position check or the order of the position and rotation resets. A test only needs to confirm that after a reset, localRotation still equals identity and the helicopter still faces forward from (18, 2, 0).